In the gift voucher form, changing the month filter quickly can leave the grid showing vouchers for a month that is no longer selected. This happens when an earlier request finishes after a later one. The grid should always show the data for the filter the user picked last.

Right now, when a filter item `fi` is selected, the handler awaits `_PosAPI.Get_GiftVouchers(fi.MonthID)` and assigns the result straight to `BsGiftVoucher.DataSource`. Every call that finishes writes to the grid. If the user picks month A and then month B, and A's response comes back after B's, the grid ends up showing A. Nothing ties a response to the request that is still current. Cancelling the earlier request would need a cancellation token passed into `Get_GiftVouchers`, and I would have to check whether that API accepts one. So I'll use a form-level counter, `_loadVersion`. Each load increments it and keeps its own copy. After the await, the result is applied only if the copy still equals the field.

Because the continuation runs on the UI thread, the increment and the compare don't race. The stale request still finishes, but its result is thrown away. When no filter is selected the counter stays the same, which matches the existing "grid keeps its current data" behaviour. A test should have two overlapping loads that complete in reverse order and check that the grid holds the later month's vouchers.